The balance-drawer form misbehaves in several ways. Adding a drawer only works if the drawer-number box is empty or "0", so a real free number is refused. Values typed into the text boxes are not the ones saved by Add or Edit. Edit and Delete act on a shared form-level record rather than the row selected in the grid. An empty price-type list crashes the form. After a reload under Mono the grid can sit on a stale position. Adding, editing and deleting should all act on what the user actually selected and typed.

Right now the add path in both TxtOldID_KeyDown and the leave handler only runs when TxtOldID is empty or "0". Any other text shows the message box. That is backwards from what a user expects. The check should be whether the typed number is already taken. The form already holds ListViewBalanceKala, so I can ask whether any row's OldID, as a string, equals the text. Only a free number then goes down the add path. I also set OldID from the text there, because otherwise the property still holds whatever a previous drawer left in it. Convert.ToInt32 assumes the box holds digits. What happens with other text still needs a look.

The Add and Edit buttons write the properties, not the text boxes. The properties only pick up the boxes' values in DoExit, and nothing guarantees DoExit ran after the last keystroke. The plain fix is to call DoExit at the start of both branches, so the saved record always reflects the visible fields. The Edit comment has to change to say the values now come from the text boxes through DoExit.

Edit and Delete have a related problem. Entering edit mode takes OldID from objDBBalanceKala, the form-level shared record, not from the grid, and delete calls RemoveFromDataBase on VBalanceKala without refreshing it. Both should use bindingSource1.Current cast to clsViewBalanceKala. On edit I also switch SetBalance to ChekMode.ById. Once VBalanceKala is the selected row, looking the balance up by its own id is more direct than going back through the drawer number. OldID still comes from that row, so SetKala(ByOldID) keeps working. DoEnter still locks TxtOldID.

When the list is rebuilt, a new Amin8BindingList is assigned as the DataSource. Under Mono the grid tries to move to its old position in the new list, and that position may not exist if the list shrank. Setting bindingSource1.Position to 0 before the assignment avoids this, because the first row exists in any list that has rows. I'd rather not add bounds checks around the grid itself.

The price-type combo crashes when it has no items. SetDefault sets SelectedIndex to 0 unconditionally. DoExit's catch does the same and then casts SelectedValue again, so with an empty list the exception propagates. I guard both on Items.Count. SetDefault uses -1 when the list is empty, and DoExit leaves TypePrice as it was. The DoExit summary changes to say so, replacing the note that the exception escapes. This matters more now that Add and Edit call DoExit every time.

Tests should pin down several things. Entering an unused drawer number takes the add path and sets OldID to it. A number some drawer already has shows the message box. Edited text-box values are what Add and Edit persist. Edit and delete act on the selected grid row, not the shared record. An empty price-type list neither throws in SetDefault nor in DoExit, and TypePrice stays unchanged. After a reload that shortens the list, the grid sits on the first row.